The period-loading code carries some small readability problems. A scalar count is stored in a throwaway local, ctlrnNBCH, that is only used to publish it on Moteur before CheckFinanceurs runs. The year-and-month key has the truncated, misleading name strAnne. A redundant copy of the SQL prefix, strREQ2, sits there for no reason, along with a comment describing it. I want these cleaned up so the code reads plainly. The SQL text, the order of the assembled statement and the value published on Moteur must stay exactly the same. This is a pure cleanup with no change in behaviour.

Right now the load runs a scalar query through accesBase.doREQ_SEL and converts the result with Convert.ToInt32, which turns null into 0 but throws on DBNull. It stores that in a local named ctlrnNBCH and then assigns it to Moteur.EntierNbRPSSSansRSFSejFact before calling Checks.Validator.CheckFinanceurs. That local adds nothing. Assigning the converted result straight to the property keeps the same value and keeps the same ordering ahead of the check. The conversion call stays as it is, so the null-to-zero behaviour the comment describes is kept.

Further down, GetYearMonthKey builds a year-and-month key from ChainePeriode and ChaineAnnee. The result is held in strAnne, which reads like a misspelled "année" and hides the fact that it holds a month too. I'll rename it strAnneeMois and update its single use in the concatenation. The statement itself is built by copying the prefix into strREQ2 and then setting strREQ to strREQ2 plus the fragments. Since strREQ is overwritten right away, the copy is pointless. I'll extend strREQ directly and reword the comment so it no longer mentions a separate prefix variable. I won't turn this into a StringBuilder or a format string. The comment stresses that the fragments have to line up with the order prefix, period, year, period, key, previous year. Leaving the concatenation as it is keeps that order easy to check against the resource strings.

Nothing else needs to change, as long as strREQ2 and ctlrnNBCH are not referenced later in the method. I should probably confirm that before removing them. A test should check that the SQL sent to doREQ_ACT or doREQ_SEL is byte-for-byte the same for a fixed period and year. It should also check that EntierNbRPSSSansRSFSejFact still gets 0 when the query returns null.